In the outpatient settlement fragment, the Query and Read insurance card commands do nothing when triggered. The callbacks for a completed fare settlement and a completed self-pay settlement also do nothing. Users click and see no effect, and settlement results never feed back into the screen. These four actions should carry out their intended work.

Right now OnCommandQuery, OnCommandReadYBCard, ToSettlementView and ZiFeiSettlementSucc all have empty bodies. The UI commands are wired up but have no effect. The settlement-completion callbacks are invoked with a parameter dictionary and then drop it. The fragment already seems to have the routines that do the real work: RefreshSettlementPatient, ReadYbPatient, FareSettlementSucc and JieSuanAfter. I still need to confirm they exist here or in a base class, and check their signatures and whether they are async. The simplest fix is to have each handler delegate to its matching routine and pass the param dictionary through unchanged, rather than copying logic into the handlers.

One concern is that the handlers are async void. If the targets return a Task and are not awaited, exceptions get lost and there will be compiler warnings. I should check this and add await where it applies. A test should confirm that each command or callback triggers its routine exactly once and that the dictionary arrives intact.